When a STEP boundary curve is read with any syntax other than OUTER_BOUNDARY_CURVE, the mapper marks it Inner. That claims more than the file says. Such boundaries should come through as not outer, with their type left undetermined, so later code does not rely on a false Inner label.

Today Instanciate calls the base, then compares inSyntax to syntaxes[1]. It sets Outer on a match and Inner otherwise. The branch that does not match takes in every other syntax the mapper handles, so it mixes cases where the source only says "a boundary" with cases that may really be inner. Setting Inner asserts a role the input does not give. The fix is to keep Outer for the matching syntax and set BoundaryCurveType.Unknown in the fallback. I will update the comment to say "not outer" instead of "inner". I could have added a separate case for an explicit inner syntax. I am not adding one because I would have to be sure of what the other entries in syntaxes hold, and I still need to check that.

Any code that reads BoundaryType and expects Inner for non-outer boundaries needs a look. Examples are face building or hole detection, which should probably treat Unknown sensibly, perhaps by inferring it from loop orientation or position. A test should pin down two things: the OUTER_BOUNDARY_CURVE syntax still gives Outer, and each other syntax gives Unknown rather than Inner.